Recording an application event in a GSMDeviceDatabase that has never had its events synchronized or cleared crashes, because the event list does not exist yet. A fresh database should accept application events and return them from Events_Get, so logging works from the start.

Events_AddAppEvent appends straight to eventList. Nothing in that method creates the list, and a comment there admits it throws when no events were synchronized or cleared first, because eventList starts as null. So any code that records an AppEvent on a brand-new GSMDeviceDatabase fails. I could require callers to clear or synchronize first, but that pushes a hidden precondition onto every caller. Creating the ArrayList lazily inside Events_AddAppEvent is smaller and keeps the method's return of 0. The constructor could allocate it instead, but code elsewhere may rely on a null list meaning "never synchronized", so that still needs a look before I touch it.

The test builds a new GSMDeviceDatabase and adds one AppEvent with ID 1100 in Online mode. It checks that both Events_AddAppEvent and Events_Get return 0, and that the first entry is that event with AppID 1100.